When the database is set up with the "create new" init strategy, an existing database file still has its encryption key checked first, and that check can fail and abort initialization. That is pointless, because the file is about to be replaced. Separately, unexpected errors during key validation are swallowed and reported as a wrong or lost key, which hides the real cause. Fresh creation should proceed without that check, and unexpected failures should surface as their own errors.

Right now, if databaseExists is true, initialization calls ValidateAndNormalizeEncryptionKeyAsync no matter which strategy was picked. When that returns false, it logs "Encryption key validation failed…" and throws DatabaseEncryptionKeyException. With DbInitStrategy.CreateNew, the existing file is probably deleted or overwritten later in the method, so checking or migrating its key does nothing useful and can block a clean reset. I'll add a check on strategy != DbInitStrategy.CreateNew to the condition. The other strategies still validate exactly as they do today.

The second issue is in the validator's catch-all block. It logs the unexpected exception and then returns false, so any I/O or provider fault turns into a misleading key-lost exception. I'll keep the log call and rethrow instead. Callers will now see the original exception, and someone still needs to check that they can handle it.

Tests should cover three cases. First, CreateNew over an existing file whose key doesn't match should succeed. Second, the other strategies should still throw DatabaseEncryptionKeyException for a wrong key. Third, an unexpected error inside validation should propagate as the original exception.